The French scene table has no in-app purchase entry, although the English table does. Every French scene after LoadGame therefore carries a different integer than its English counterpart. The French table should match the English layout and have a French title for that scene.

Today Scenes_fr.EnumScenes follows Scenes_en.EnumScenes member for member up to LoadGame, then jumps straight to Map. The summary comment and a note above Map both describe this. They say each later value is one less than in English and that conversion must go by member name. A French title lookup for InAppPurchase has nothing to resolve to, and any integer cast between the two tables goes wrong from Map onward. I add InAppPurchase with the title "Achat intégré" right after LoadGame, where the English enum places it. That lines the values back up.

I could have kept the gap and only documented it. But the Spanish table and the French and Spanish UI texts are being brought into English order too, so filling the hole is more consistent. Name-based lookup still stays the recommended approach, so I trim the comments instead of dropping that advice. A test should check that every Scenes_en member resolves in Scenes_fr and that the integer values match.